The farm cannot be played from the player's start. None of its prefabs are completed: fields have no visible soil or crop, the floating menu's items show no counts, edit-mode markers draw nothing, and tapped trees and removed obstacles have no effects. The farm scene also lacks its obstacles, and the floating menus, edit buttons and landmark info over farm objects are not wired. Planting a crop, harvesting it into storage, and removing an obstacle with a tool bought for cash should all work by tapping and dragging, as on a device, so these jobs can be tested end to end.

Today the farm area's prefab completer is a switch on the prefab name with only a default that returns false. Every farm prefab therefore goes through unfinished. A field has no renderer for its soil or its crop. A floating menu item never shows how many seeds or feed the user holds. The edit-mode markers have no material. Nothing about the obstacles or the floating UI in the farm scene is set up at all. The new farm job tests cannot pass against this. They plant 20100001 on field 03000001, check that the Crop child becomes active, harvest it, and remove the first child of Farm/ObstacleGroup.

A plain name switch cannot cover most of these prefabs. The farm objects are named after facility data ids, with suffixes such as a landmark's "_2" or an obstacle's "_destroy". So I handle the fixed names first: FloatingMenuItem, the two marker prefabs, and the tree_touch_effect_ family. After that I split the name at '_' and look the id up in ConstData.Instance.Facility. This lookup has to come after the fixed names, because "FloatingMenuItem" is not a facility id. It also needs a guard for ConstData.Instance and its Facility table being null, since prefabs may be built before the master data loads. When the lookup fails, the function returns false so another area can claim the prefab.

Within the facility types, BasicObj and Melvator must still return false. The worker area's completer claims ids such as 17000001, the gacha house, so the farm must not swallow them. Fields get a MeshRenderer on "field" and a renderer and filter on "Crop", so the crop's stage and texture can change. Every other known facility counts as completed as its prefab stands. An obstacle's _destroy prefab gets the DelayedDestroy component. I check that suffix before the type switch, because it shares its id with the living obstacle. The ObstacleMarkingObj prefab may already carry MarkingObj, so I add that component only when it is missing.

The scene also needs two new steps. The first places obstacles 19000001_0 at cells (36,30) and (20,32) under ObstacleGroup. Farm.InitObstacles reads x as the row and z as the column, so the local position puts cell.y on x and cell.x on z. Both obstacles carry the same name. I create each child under a distinct key, the name plus the cell, and rename it after, so the two do not collapse into one. That assumes Child finds before it creates, which I believe it does.

The second step handles the floating UI. It replaces the menu's embedded itemPrefab with the FloatingMenuItem resource, loaded by the menu item's real type. It gives each edit-mode button a sprite and its handler, and wires the landmark button in DecoInfo. Then it hides every part until a tap shows it. Whatever builds the farm scene still has to call both steps, and that caller needs a look. The floating step returns early when the component is absent.

The tests should pin down the whole loop. After planting, the Crop becomes active and the stored user's facility lists the seed in Producing, with the seed count going down. After the quick production time, harvesting clears the crop and Producing, adds exp, and raises the count shown in storage. An obstacle dragged onto with the tool, bought through BuyResourceUI, becomes inactive, and the server records its removal.